When a practice or time attack round ends, the screen just says "GAME OVER" and the player has no way to act on it. There is no way to play another round or return to the menu. The player should be able to tap Menu to go back to the menu, or Again to start the same mode over.

Right now both the practice and the time attack scene builders make their own GameOver prefab. Each is a bare TextMesh saying "GAME OVER" on a Blank material, with nothing to tap. The only way to leave is a direct Restart call on the game status, which the tests use but players cannot. So I'll move the sign into one shared GameOver() builder in Scenes and have both modes call it. The builder attaches two TapButton children, Menu and Again, at fixed screen positions that live in public constants, so the tests can tap the same spots. A small component raycasts taps against those buttons. Menu restarts to scene 1. Again restarts to Application.loadedLevel. The restart goes through GameStatusTA.instance when it exists, and otherwise through GameStatusPractice.instance.

The buttons sit on the sign, so they should appear only when it does. In time attack the launcher and its ball should go into the HUD that time-up hides, so there can be no throws after the round ends. Tests should tap Again and check that the same level reloads with the kept "Best:" record. They should also tap Menu and check that it lands on level 1.